The job test that submits the contact form sets every field by hand, repeating the valid sample data the contact form validation tests already keep. The two copies can drift apart, for example when a required field is added. The job test should reuse that shared valid data.

Right now the job test takes the view model's `ValidatableContactForm` and assigns first name, surname, email, message, company, city, country, house number, postal code and address one by one. `ContactFormValidationTests.FilledForm` builds its own valid form with the same kind of data. Its first name and surname are the same, and the rest probably match too. `FilledForm` creates a new instance, but the job test has to fill the instance the view model already owns, because `SubmitCommand` reads that one. So I can't just call `FilledForm`. I'll split it into an internal helper that fills a form it is given, and keep `FilledForm` as a thin wrapper around it, so the validation tests don't change.

The shared data also sets `Phone`, which the job test never set, so I clear `Phone` back to null afterwards. That keeps the submitted form as close to today's as I can tell. Email is still overwritten with the GUID-based address, so each run stays unique. The test should still show the submission going through and the expected follow-up happening.